The EU customs office lookup interface is named RenreLioCustomsOfficeLookup, while its documentation calls it a European Union Customs Office lookup interface and its implementing class is EuCustomsOfficeLookup. It should be renamed to follow the codebase's I-prefixed interface convention, so callers can find and understand it.

In the export declaration mapping, the office of exit is resolved through m_LookupService.GetSingleLookup<RenreLioCustomsOfficeLookup>, filtering on CustomsOfficeReference. The interface name is unclear. It does not match the concrete class, EuCustomsOfficeLookup, and it does not match sibling lookups such as IMethodOfPaymentLookup or ICountryLookup. I am renaming the interface to IEuCustomsOfficeLookup instead of adding an alias or a second interface. An alias would leave two names for one contract. A second interface would split the lookup service's type-keyed resolution, which is probably driven by the generic type argument.

Because the rename is type-level, every reference has to move together. That covers the OfficeOfExit property on the export declaration interface and its implementation, the NCTS arrival and unloading PresentationCustomsOffice properties, the NCTS mappers, the API mapping helper, and GetEuCustomsOfficeLookupById in both the lookup contract and its implementation. Any registration that maps the lookup interface to the EuCustomsOfficeLookup entity also needs updating; I still need to check for one. A test should confirm that exportDeclaration.customsOfficeOfExit still resolves to an IEuCustomsOfficeLookup carrying the same office.